Generated customer and supplier codes sometimes come out wrong. The code produced from the number sequence should match what the formatting helper returns for the next number, with no extra rework. This matters because codes that come out wrong break numbering and can clash with existing records.

Right now the command increments number.NextNumber and calls GetInitialNumber(number) to build myCode. It then does its own padding. It takes number.Length as an "identifier length". If that is greater than the digit count of NextNumber, it cuts myCode down to the first identifierLength minus digit-count characters and appends the raw number. That assumes myCode is nothing but zero padding with the digits at the end. If GetInitialNumber already pads, or adds a prefix, the slice drops the wrong characters and the code comes out mangled. The retry loop for codes that already exist only calls GetInitialNumber, so the first attempt and the retries format codes differently.

I'll drop the manual substring step and the `replace` variable it relies on, and rely on GetInitialNumber alone. That keeps a single formatting path for both the first attempt and the retries. I still need to confirm that GetInitialNumber applies the length padding itself. A test should check that the first code equals GetInitialNumber's output for the next number, including when that number has fewer digits than Length, and that a collision moves on to the following number.